The Harmony transpiler in this plugin spells out the full System.Reflection.Emit namespace every time it refers to an opcode, in three separate places. That makes the instruction-rewriting logic noisy and harder to scan next to its explanatory comments. Tidy it so opcodes read the way they do in typical Harmony code, with no change in what the transpiler emits or matches.

The transpiler walks each CodeInstruction. It rewrites calls to the single-int PadLeft overload into a static call to Formatting.SafePadLeft. After any ldfld of a string field named riskLevel, it inserts a call to Formatting.CompactRisk. Every opcode reference is written as System.Reflection.Emit.OpCodes.Call or System.Reflection.Emit.OpCodes.Ldfld. The file already has using directives for System.Reflection and HarmonyLib, but not for System.Reflection.Emit. That missing directive is the only reason for the long names. The fix is to add a using System.Reflection.Emit directive and shorten the three references to OpCodes.Call and OpCodes.Ldfld. I prefer this over a local alias, because a plain using is the normal style in Harmony patches.

One thing to watch is name clashes. System.Reflection.Emit declares types such as Label and OpCode. These could collide with identifiers elsewhere in the file, for example Unity or other imported types. I still need to check the rest of the file compiles cleanly with the new import. Behaviour should be identical. A test, or a comparison of the emitted IL before and after, should confirm two things. PadLeft(int) is still replaced by SafePadLeft, and CompactRisk still follows every riskLevel ldfld.